The table form and the game controller use names that say the wrong thing. The flag that decides whether a tile click plays a sound is called autoDiscard. The method that turns message boxes on or off is called SetSound. The play-sound menu's handler is named after a key-up event. Several helpers are named for something other than what they do, and one menu handler has a typo ("Messsage"). This makes the sound and message settings easy to mix up when reading or testing. I want names that match behaviour, with the game working exactly as it does now.

Right now the constructor wires Game_setPlaySound.CheckedChanged to a method called game_KeyUp. That method copies the checkbox state into Game.autoDiscard. The only place in the form I can find that reads autoDiscard is OnTileClick, which calls PlayTileSound when it is true. So the field is really the play-sound switch, and both its name and its handler's name mislead. The reverse happens with messages. showMessageBoxItem.CheckedChanged goes to game_showMessage_Click, which calls Game.SetSound. On the controller, SetSound only assigns showMessages. The form's player setup also routes p.showMessageBox through SetSound. Anyone reading either call would expect audio, not dialogs.

The fix is renaming only, with no change in behaviour. The controller field becomes playSound and the method becomes SetShowMessages. Each CheckedChanged handler gets the conventional control-plus-event name. I could have kept the existing handler names and only renamed the Game members. But the handler names are half the confusion, especially game_KeyUp. There is also a case clash to watch. A lowercase game_showMessage_Click already exists, and the menu Click handler is the misspelled Game_showMesssage_Click. If I fix that typo and leave the lowercase one as it is, I get two methods whose names differ only in case, doing different things. Naming the CheckedChanged handler showMessageBoxItem_CheckedChanged avoids that.

While I'm in the file I'll fix the other misleading names. resizeBrickFrame resizes nothing; it sets FlowDirection on each flowLayoutBricks panel, so it becomes setBrickFrameDirection. It is called in two places, once through Invoke and once directly, and both need updating. setLocation doesn't set a location; it takes a BrandPlayer's iterator, hands it to RenderTileList and then refreshes. It becomes renderTiles, and the local bcs becomes bricks. Every Render*Hand, RenderTable and RenderHiddenTiles caller must follow. clearAfterFlower2 only calls DisposeControls(this.Controls), so clearControls fits, and the Invoke path has to point at it too. In the bitmap resize helper I'll rename adbamp to resized.

One edge case needs care. The constructor still has KeyUp += new KeyEventHandler(game_KeyUp). A method taking (object, EventArgs) can bind to KeyEventHandler, so that line may currently bind to the sound setter. If so, a key release quietly overwrites the sound flag. Once I rename the EventArgs method, that line only compiles if a separate game_KeyUp taking KeyEventArgs exists. I need to check this before relying on it. If no such overload exists, the rename will surface the coupling as a build error, and I should resolve that deliberately rather than by accident.

Other code uses these names too. The designer section wires Game_showMesssage_Click to showMessageBoxItem.Click, so that reference moves with the typo fix. On the controller side, the autoDiscard field and SetSound method are renamed. The test in GameTests that clicks Game_setPlaySound and asserts on autoDiscard must assert on playSound instead. Since the members are internal, I should search the rest of the assembly and any test projects with internals access for leftover references.

For testing, the existing case already covers the important part. It clicks the "Game_setPlaySound" menu after a new game and expects the sound flag to become false, which shows CheckedChanged drives playSound. I'd add a check that toggling the show-message item changes showMessages through SetShowMessages and leaves playSound alone. That pins down the separation the old names blurred. Everything else should behave the same.